The database-mode checks compare DBMode against bare numbers (1 and 2), and every reader has to remember that 1 means Access and 2 means MS SQL Server. The comparisons should read as the named modes they stand for, so that the Access-only and server-only branches are clear. Behaviour must not change.

In this file DBMode is compared against the literals 1L and 2L. When DBMode is exactly 1, a failed save checks TableExist, creates the missing table and calls the method again. When it is exactly 2, values are mapped for the server: VID is forced to the connection's VID, a DateTime with year 1 counts as unset, and bool becomes -1 or 0. The same literals appear in the ini read, the loaders, the typed result lists and the field helpers. I replace them everywhere with the named mode constants DBACCESS and DBSERVER_MSSQL. I do not switch to an enum, because DBMode is a long read from the ini and that would ripple much further.

Each comparison must keep its exact meaning. == stays ==, >= stays >=, > stays >, != stays !=. A value of 3 or more still counts as server mode for the connection string and for quote escaping, but it still matches neither the Access branch nor the exact DBMode == 2 server branch. The constants have to equal 1 and 2 and be long-compatible, and the ini default must still fall back to Access. A test should pin down that DB_Mode 1, 2 and an unset value give the same branches as before.